Linking a workout program to users from the programs pane doesn't reliably show the program under each chosen user's programs node. Deleting a program should also clear its links to users, and that doesn't reliably happen either. Both go wrong on the lookups that tie a user to a program. The tree and the stored user–program links should stay consistent, so that each linked user sees the program and a deleted program leaves no orphaned links.

When a program is linked, the code finds the parent node with GetNodeByKey("PR" & userId). PopulateNodes, though, keys a user's programs node with the prefix it gets from NameLookup.Lookup(-1736390033). If that prefix isn't "PR", the lookup probably returns Nothing and the workout never appears under the user. The same mismatch shows up in another file's OnTreeNodeClick path, which builds a "u" & id key. So I'll use the same NameLookup prefix everywhere rather than hard-code a literal, because one shared source keeps the two sides from drifting again. I'll also reword the comment, since the "PR12" example would no longer be accurate.

The DataView over GetRefUsersProgramsTable is sorted only by "UsersID". Finding one specific user–program link needs both columns, and FindRows with a two-value key against a one-column sort throws. Searching by user alone could also match the wrong rows. Sorting by "UsersID,WorkoutsID" in both places, the link setup and the delete path, lets a search target the exact pair. I still need to check that every FindRows or Find call on these views passes its key values in that order.

Tests should pin down that linking one program to two users stores both links and shows the program under both programs nodes. Deleting a program should remove its stages and leave no stored links.